The private helper that toggles top-corner visibility in the side-by-side expand room is misspelled as "SetVisibible". The name reads like a typo and makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

UpdateVisibility takes a bool array and calls the private helper four times. Each call sets index 0 through 3 visible when either of two adjacent entries is true. The helper activates topCorner[idx] via SetActive and then loops over four more items. The only problem is the name "SetVisibible", which has a doubled syllable. It looks careless and hides the method from anyone searching for "SetVisible". I'm renaming it to SetVisible and updating all four call sites. The argument pairings and the body stay exactly as they are, so visibility logic doesn't change.

The method is private, so callers can only be inside this class. I should still grep the project for the old spelling in case it appears in comments or another partial declaration. I also need to check that SetVisible doesn't collide with an inherited or existing member of that name. There's no behavior to test beyond compiling, though an existing visibility test, if there is one, should keep passing unchanged.